On the user administration page, clicking Update saves each user's filter and toolbar checkboxes only for a window of users computed with a fixed page size of 20. That window matches the grid only while the grid happens to show 20 rows per page. If the grid's page size is anything else, saving can touch users who are not on screen or skip users who are. Saving should always affect exactly the users displayed on the current page, whatever the page size. The two posted checkbox lists should also be easier to tell apart when reading the handler.

In btnUpdate_Click I read the posted "chkFilter" and "chkToolbar" values. Each is wrapped in commas and lowercased. Then I walk the username-sorted rows from GetUsers, starting at CurrentPageIndex*20 and stopping before CurrentPageIndex*20+20 or at rows.Length. For each row I look up ",username," in each string and flip FilterEnabled or ToolbarEnabled when the row's value disagrees with the form. The literal 20 assumes the DataGrid's page size. Unchecked boxes post nothing, so any user in the window who is missing from a string is treated as unchecked and gets disabled. If the grid's PageSize is smaller than 20, users on the next page are in the window but absent from the form, and their flags get cleared. If PageSize is larger, users near the bottom of the visible page are never updated.

I'll derive the window from dgUsers.PageSize instead of the literal. I could introduce a shared constant, but that would still have to be kept in sync with the grid. Reading the property ties the save loop to the real paging, whether it is set in markup or code. The upper-bound check against rows.Length still covers a short last page. The window also relies on the grid binding the same "Username ASC" ordering. I should check the binding code, and any other place that hardcodes 20, probably the checkbox rendering.

While I'm here I'll rename tmp and tool to filterUsers and toolbarUsers. The tmp/tool pair is easy to confuse, and mixing them up would swap the two settings.

A test should set a PageSize other than 20 and post checkboxes for page one. It should confirm that only that page's users change and that users on the following page keep their flags. It should also cover a partial last page.